The menu tests cover the pause button that is hidden when the notifications area becomes Game Options. They do not cover the in-game HUD's own pause button group, and they do not cover cross-promotion launch buttons that appear after the menu is already up. Either one could regress silently. The tests also leave objects behind. A version definition created for the What's New check is never cleaned up. The gameplay test session deletes its settings folder while a settings write may still be pending, and that write can bring the folder back. I want both behaviours covered and the tests to clean up after themselves.

The menu test builds a canvas and checks a few things: the notifications area is turned into "Game Options", its localised strings are stripped, and the pause button is scaled to zero. It does not touch the HUD container. I want to add a uicontainer_game_hud node with a group_pause_button child, run UIContainerGameHUD.Start, and reset the child's scale to one to mimic the game restoring it. After that, calling MenuPatches.LateUpdate should collapse it to zero again. This pins down that the patch keeps re-applying the hide each frame, not just once.

For the promotion I add a "[Default] HLCrossPromo_LaunchButton" node after setup, to stand for one that appears late. The check runs about twice a second, so the test sleeps 550 ms before calling MenuPatches.Tick and then asserts the node is inactive. Forcing the throttle clock is the other option, but it would reach further into the patch. A short sleep is simpler, though it does make the test slower.

On cleanup: the Node helper already destroys root nodes after the test, and I reword its summary to say so. The ScriptableObject from CreateInstance is not a node, so I add it to built so it gets destroyed too. In the gameplay session's Dispose, I call PcSettings.Flush after unpatching and before Directory.Delete, so a pending write cannot recreate the folder.